The appointment-series popup in the agenda cannot be used. It is built in code with its patient area, duration field, appointment list and buttons, but it cannot be opened on the agenda's current series, and none of its buttons or fields respond. Users need to pick or clear a patient for the series, choose a motive and set its duration for every slot, remove individual appointments, go back to the agenda to pick more slots, and send the series. The flow and the patient-picker should match the new-slot patient page.

Right now this PopupPage is only a layout. It has fields for RemoveButton, NewPatientGrid and DurationEntry, and it binds an appointments StackLayout to "Appointments" using a DataTemplate built from LoadAppointmentTemplate. Nothing gives it a binding context. There is no constructor that accepts the agenda's series, no initialization when it appears, and no handler methods for the controls. So the popup has no data to show and its taps do nothing. The agenda already holds the series as a SerieInfoViewModel (AgendaViewModel.SerieInfo). I want the page to take that instance in its constructor, keep it in a readonly _viewModel, and set it as BindingContext. That way the popup and the agenda work on the same object. I don't want to build a fresh view model here. In OnAppearing I await _viewModel.Initialize().

For the handlers I am following the pattern being added to NewSlotAddPatientView, so the two screens behave the same. Selecting a patient pushes a PatientsListView modal with a fresh PatientsViewModel and a callback. The callback pops the modal first and then awaits SetPatient, so the list is closed before the series changes. Cancelling calls CancelPatientSelection. When a motive is picked, MotiveSelected tells me whether focus should move on. Only in that case do I run AnimationHelper.FocusAnimation on DurationEntry.Entry, so the user can type the duration right away. Any change to the duration text calls UpdateAppointments, because every selected slot takes the new duration. Validate just closes the popup so the user can pick slots on the agenda. Send closes only when _viewModel.Send() reports success, so a failed send keeps the user's input in place.

Removing one appointment is the delicate part. The remove button lives inside each appointment card, so its BindingContext is the item. I guard with a pattern match and return when the sender's context is not an Appointment. After RemoveAppointment I await Initialize again. As I understand it, Initialize hands back the list as a new, sorted instance. That is what makes the BindableLayout redraw the cards. Mutating in place probably would not refresh them. Because this handler is an instance method, the item template has to be built by the page so each card's button can be wired to it. So I am replacing the Func-based DataTemplate(LoadAppointmentTemplate) with a CreateAppointmentTemplate() that returns a ready DataTemplate. How the old loader is wired still needs a check before I drop it.

Other pieces move with this. The page needs usings for the helpers, the Db models, the agenda and patients view models, and the patients views. The agenda code must now pass its SerieInfo when it opens this popup. The shared templates dictionary is gaining code-built templates of its own, so I should make sure nothing there still expects this popup's cards by key. I also still need to confirm that OnClose is the popup's existing close method.

A test should check several things. Opening the popup with a series shows its appointments sorted. Removing a card removes exactly that appointment and redraws the list. Editing the duration updates every appointment. A motive choice moves focus only when the view model asks for it. A failed send leaves the popup open, and a successful one closes it.